Several mission scripts fetch their on-screen button hints and objective text through the bare `LocString` name. These are the replay-mission, warp, talk and inspect hints, plus the objective titles. Game-view and objective strings now belong to the `ArmadaData` localization set, so the bare name no longer reliably reaches them. Every mission script should resolve these keys from that set so players see the right hint text again.

In this script, `ButtonHintText` is filled from `Localization.Get(LocString.GameView_..., "")` in three situations. The first is when the closest interactive's current dialog is `PersistentRetry` and not active. The second is the same check for `PersistentWarp`. The third applies while `BF_m02_Complete` is not unlocked: Talk if the closest interactive is an `Actor`, or Inspect if it is some other non-null object. All of these keys are UI strings. The cause is probably that these keys live under `ArmadaData.LocString` while the bare `LocString` resolves elsewhere. The sibling mission scripts use the bare name for voice-over keys such as `BF_VO_Mission01_Spawn1` passed to `Speak`, and those stay as they are.

That is why I'm fully qualifying each UI lookup rather than adding a file-level using alias. An alias would also redirect every voice-over reference in the scripts that speak. Explicit qualification keeps the two tables apart. None of the conditions change: the dialog-type checks, `IsDialogActive`, the `Actor` versus non-null split and the `BuildStructure` action all stay the same. The same retry and warp block is repeated across several other mission scripts. The Bellafide scripts also need their objective and hint keys qualified. A check should confirm that the project builds and that each hint path yields the expected localized text rather than an empty or missing-key string.